The emission-date filter on this report leaves out most of the final day. Any row whose DTA_EMISSAO has a time after midnight on the chosen end date is dropped. Users expect the whole end date to count, so the range should cover every record emitted up to the end of that day.

When DtaEmissaoFim is set, the code today truncates both DtaEmissaoIni and DtaEmissaoFim to .Date and adds the condition VIS.DTA_EMISSAO BETWEEN :DtaEmissaoIni AND :DtaEmissaoFim. Because DTA_EMISSAO carries a time part, the upper bound of midnight only matches rows stamped exactly at 00:00:00 on the final day. Anything later that day falls outside the range. The existing comment even describes this as the behaviour, but it is not what someone picking an end date means. Truncating the start is right, since it pulls in the whole first day.

I'll keep BETWEEN and push the end to the last second of the final day with .Date.AddDays(1).AddSeconds(-1), then rewrite the comment to match. Changing the operator to "< end + 1 day" would be more exact with sub-second timestamps. It would also mean changing the SQL text, and second precision is probably enough for this column, though that still needs a look. A test should check that a row at 23:59 on the end date is included and a row at midnight the next day is not.